The test world builds a player graphic and a global parameters object, but neither carries what the game's idle arm posing needs. The player graphic has no idle joint rotator and no arm joints. The global parameters hold no rotation preset rows, not even the "None" row. The inventory menu's preview graphic is cloned from the player graphic, and its rotator is not marked as a preview. As a result, each test that checks how a weapon poses the arms has to build all of this itself. The world should provide it as the real prefabs do.

Today GameWorld builds the character graphic with its body sockets and a hitable point, and nothing else for the arms. It builds GlobalParameters with item references but leaves rotationPresetDatas unset. The inventory menu clones data.characterGraphicHandlerPrefab as its preview. It strips the blackhole, dash and hitable point from the clone, and then hands it to the panel as playerPreviewGraphicHandler. A test in B_Player that checks the heavy right shoulder preset works around all of this. It attaches a CharacterScript_Character_IdleJointRotator to the player graphic and creates eight CharacterGraphicHandler_JointOffset children by hand. It also writes its own None row into the presets. That wiring belongs in the world, so every graphic made from the prefab behaves like the game's.

In the graphic builder I add the rotator and one Child per joint: rightClaw, rightShoulderRoll, rightElbow, rightWirst, and the same four on the left. The spelling "Wirst" is kept because the rotator's fields are named that way. Each offset gets idleQuaternion set to identity, so the rest pose is neutral. In GlobalParameters I set rotationPresetDatas to a single default RotationPresetData, which stands for None. A test that needs another preset then extends the array with its own row, as the B_Player test now does by reusing getRotationPresetDatas[0] plus its heavy row. The preview clone keeps its rotator and gets previewGraphic set to true. As a preview, it should pose its arms for the main weapon without a character behind it, probably through the rotator's own preview path, which still needs a check.

Edge cases: with only the None row, a weapon asking for a preset that is missing from the array must not throw. The rotator's lookup behaviour there still needs a look. The B_Player test should now find the rotator with GetComponent instead of adding a second one. It should still pin down three things: equipping the heavy weapon blends the joints toward the preset rotations, the preview graphic follows the same preset, and at rest the joints stay at identity.